The goods-category window opened from goods management is still an empty placeholder. It shows nothing, and it always reports that nothing changed. Users need it to list the existing categories and let them maintain them, the same way the units window should, so goods can be filed under real categories.

Right now GoodsTypeForm is a bare Form titled "GoodsTypeForm". Its getHadChanged always returns false, so the goods management screen can never tell that the categories need reloading. UnitsForm has the same problem. Both are just a name-plus-key list over a server table, so I'll build one shared NameListForm base rather than two dialogs. The category form then only supplies its title 商品分类, the table name goodstype, and a delegate that maps GlobalVar._goodsTypes to number/name pairs. Units use the id as the key, so the key column can't be fixed in the base.

I'm passing a delegate rather than a snapshot list so the base can re-read the globals after each edit and sync. The change-tracking that getHadChanged used to give should probably move into the base, and its callers still need a look. A test should open the category list, add or rename an entry through the grid and buttons, then check that the server and GlobalVar._goodsTypes agree afterwards.